In the mission-completed screen controller, the coroutine that shows the loading screen and then acts on the chosen button has a meaningless name. The loop that hides the gameplay buttons also uses a throwaway variable name. This makes the file hard to read and maintain. I want both renamed to describe what they do, with no change to how the Home, Retry and Next buttons behave.

Right now BtnPressed_Home (the first handler, judging by its comment), BtnPressed_Retry and BtnPressed_Next each play the click sound and call GenerateFadeIn. Each then starts the coroutine UnknownName with 1, 2 or 3. That coroutine turns on loadingScreen and waits 3 seconds. Its doc comment says type 1 goes to the main menu, 2 replays the level, and 3 moves to the next level or mission selection. Its name gives no hint of any of that. Inside GenerateFadeIn, the foreach over objects tagged "GamePlayBtns" calls each element okk and deactivates it, which is equally opaque. I'll rename the coroutine to loadingTime, since what it visibly does first is show the loading screen and wait. I'll rename the loop variable to btn, because the tag says these are buttons.

This is a pure rename. The int argument, the tag string, the fade-in instantiation and the wait all stay as they are. I'll keep the coroutine private and use a lowercase-first name, and I won't restructure it, for example into separate coroutines per button. That keeps the change small and behaviour identical. The one thing to check is that nothing calls the coroutine by name as a string through StartCoroutine or SendMessage elsewhere in the project. A string call would break silently, so I still need to search for it. A quick check should confirm that each button still shows the loading screen and reaches the same destination as before.